The DBWrapper test suite has no coverage for the Rb-27ZZ report. That report is saved as a header plus three detail parts: the main part and the "na" and "nb" sections. A regression in any part's table mapping, or in how the header and parts are written or deleted together, would go unnoticed. I want a database-backed test that saves such a report the same way Sprawozdanie does. It should read the header and the parts back with their values intact, then delete the report and confirm that the header and its parts are gone.

The existing tests in this class exercise individual wrappers, for example reading back a decimal of 130 from a row. Nothing exercises the composite path where DBSprawozdanie writes a header row together with a list of detail data sources in one UpdateAll call. Nothing checks the matching Usun that removes the header along with the detail wrappers passed to it. Rb-27ZZ is a good candidate because it has three parts, DBRb27zz, DBRb27zzna and DBRb27zznb, whose column prefixes differ (rb27zz_, rb27zzna_, rb27zznb_).

I'll build the header from DBSprawozdanie.GetItem on a fresh Guid, so the DataTable has the right schema, and set spr_ID and spr_Wersja. I'll wrap each part in a DetailDataSource keyed by an spr_id SimpleParameterCollection, which is probably how Sprawozdanie builds it. Then I'll add one row per part through a loop over the prefixes. The main part has a DJ column while the na/nb parts use NP, so the loop picks the column name and value by index. That gives 1200.50 for the main part, 10 for na and 20 for nb. Building the tables through the wrappers themselves, rather than hand-made DataTables, means the test exercises the real schemas.

After UpdateAll I'll use fresh wrapper instances for the reads so nothing cached answers. The test should confirm exactly one header row, the decimal DJ round-trips exactly, and the nb NP value is 20. That last check proves the third part was written under its own prefix. After Usun it should check that the header and the na part come back empty. The na check confirms detail rows are removed and not left orphaned.